In co-op, other crew members' avatars only make footstep sounds. Everything else they do is silent on my end. When a crewmate eats, smokes a pipe or uses a tool, I hear nothing from their avatar. When they jump or fall into the sea, there is no splash. The world feels empty around other players, and I can't tell what they are doing unless I look straight at them. I want each member's action sounds to play at their avatar. I want a splash when they hit the water, louder the harder they fall in. These sounds must stop cleanly when the member leaves or the session ends.

Right now each `Remote` tracks an avatar, a `StepCadence`, a `WetExitTracker` and a lazily created `StepSource`. The frame loop places the avatar and calls `PlaySteps`. That method gets the ground type from `StepSignal.Ground(remote.Hands)`, advances the wet tracker, and plays a footstep when the cadence fires. From the pose message we keep only horizontal speed: `Speed` is the magnitude of `Vel` with y zeroed. So nothing knows how fast a member is falling. There is also no place for a member's action sounds to arrive and play.

I'll give each `Remote` three new things. The first is `VelY`, taken from `msg.Vel.y` in the pose handler. The second is a `SplashDetector`. The third is an `AvatarActionAudio` that owns the per-avatar sources. `PlaySteps` already computes swimming and ground, so the splash check fits there, just before the early return on no step. The detector is advanced with the swim flag, the ground, `VelY` and dt, and when it reports water entry we call `PlaySplash` with its strength. Placing it before the footstep return matters. Otherwise the splash would only be checked on frames where a step fires. A new `PlayRemoteActionSound(PlayerSoundMsg)` entry point looks up the remote by `ActorNetId`. It drops the sound if the remote is unknown, has no avatar, or the avatar is not active yet. That way we never play a sound at the origin before the first pose, the same rule the loop uses for showing avatars. The message's kind, flags, param and actor id are passed on to `Audio.Play` at the avatar's transform.

Some sounds probably loop or keep going, like the pipe or a tool in use. So the audio object also gets `Tick(transform)` every frame after placement, to keep sources following the avatar. Teardown matters too. `Clear()` and the roster pruning both destroy avatars today. Each must now call `Audio.StopAll()` first, or a looping sound could outlive its owner. `StopAll` runs even when `Avatar` is null, so it has to cope with that itself. The message dispatcher that receives `PlayerSoundMsg` also still needs to call the new method. That code lives elsewhere and I'll check it.

Tests should check these cases. A sound for an unknown or not-yet-shown member is ignored. A splash fires once on entering water and scales with downward speed. Staying in the water does not re-trigger it. Removing a member or clearing the session stops all their sounds.